The test that checks what the port receives in text mode (with chkReceiveHex unchecked) builds its expected reply by itself. It makes its own DeviceConfig with version "1.0.1" and calls BuildSetCommand. The other tests get the same parameter frame through a shared helper. So the hub double's default reply is defined in two places, and these can drift apart without anyone noticing. The expected reply should come from one place, so that each receive test, hex or text, compares against the same frame.

Today the test class has a private helper, DefaultReplyHex. It builds a DeviceConfig with Version "1.0.1", serialises it with ProtocolHelper.BuildSetCommand and returns it as a hex string. The search test and the manual-send test compare the "[接收] " line against that hex. The text-mode receive test needs the raw bytes rather than hex, because it decodes them with Encoding.ASCII and strips the nulls. So it repeats the DeviceConfig setup inline. If the default frame the hub double holds ever changes, that copy is easy to miss.

I'll make the helper return the raw byte array. The hex call sites can wrap it in BytesToHexString themselves, and the text-mode test can pass the same bytes to ASCII decoding. A second helper for the ASCII form would be possible, but one byte-level source is simpler and keeps each test's view of the frame next to its assertion. The summary comment still fits, since the helper still describes the frame the double starts with. The hex call sites become a little longer but behave the same. The expected strings should not change, because the bytes come from the same BuildSetCommand call with the same config.

The polling helper Until in the UI utility file is being reworked at the same time. It stops returning a bool and just exits the loop on timeout. I'll check that no caller in these tests relies on its return value. The ClickAndWait calls here only use the returned text. The tests should still pin down the exact "[接收] " output in both hex and text mode, along with the "1.0.1" version read back into txtVersion.